The wheel picks the wrong segment whenever it is not placed at the world origin. It compares each segment's world position with the pointer's local position, so the highlighted and fired event does not match the segment under the pointer. It should pick correctly at any placement.

In WheelScript, GetClosestEnemy measures the distance from each triangle's first child, in world space, to chooseTriangle.transform.localPosition. That is a mix of coordinate spaces. It only works when the selector's parent sits at the origin with no rotation or scale, which is probably why the existing test passes: it compares against a fixed point (0, 8, -10). Moving the wheel shifts every segment but not the point being compared, so closest can come out as the wrong segment. The fix is to use chooseTriangle.transform.position so both sides are in world space. I also update the doc comment, which still says "local position".

The test has to expose the bug. I will place the wheel away from the origin, at (20, 8, 0), before it runs. I will also compute the expected nearest segment from wheel.chooseTriangle.transform.position instead of the fixed vector. That way the test checks that closest and the chosen material follow the real pointer position, and a regression to local coordinates would make it fail.